The reminder watchers re-arm their one-shot update timers with a bare -1 millisecond period. The number hides the intent that the timer must not repeat on its own. That intent should read clearly across all watchers, so nobody "fixes" the odd negative value into a real interval.

Each watcher drives its polling with a System.Threading.Timer. Start clears the stopped flag and arms updateTimer. After each tick the callback re-arms it under stoppingLockObj, but only while not stopped, with a due time of 30 or 60 seconds. The period is passed as TimeSpan.FromMilliseconds(-1), so the timer fires once and waits to be re-armed. That avoids overlapping callbacks and lets Stop win the race through the lock. The magic -1 is correct but opaque.

I'll use Timeout.Infinite instead, which is the same -1 value, so behaviour is identical. I'm choosing it over Timeout.InfiniteTimeSpan to keep the existing FromMilliseconds shape and make the edit minimal. The same pattern appears in several watcher files, and each one has to change together. I still need to check whether other watchers use -1 elsewhere, and that System.Threading is imported. A test should confirm that the timer still fires exactly once per arm and does not fire after Stop.